Inverting a singular M3 or M4 currently hands back a matrix with no backing array, so any later indexing of the result throws. Callers want an ordinary all-zero matrix that equals ZERO. Separately, ToAxisAngle returns NaN when rounding pushes the trace just past 3; it should report angle 0.

Right now ZERO on both M3 and M4 is a static that is never assigned, so its m_vals is null. Inverse returns it whenever the determinant's absolute value is at or below the threshold (5e-8 for M3, 1e-8 for M4), and the existing test even asserts the null array. I'll initialise ZERO with new M3(0.0) and new M4(0.0). M3.Inverse should not return ZERO itself, though. Copies of the struct share the same array, so a caller writing into the result would change ZERO. It gets a fresh zero matrix instead. In M4.Inverse I'll return the result matrix m that is already allocated. I still need to confirm that m is all zeros at that point. The test should check that a singular inverse equals ZERO for both types. That relies on the == operator comparing values, which I should verify.

ToAxisAngle computes cos(angle) as (trace − 1) / 2 and passes it straight to Math.Acos. A value slightly above 1 or below −1 gives NaN. I'll clamp it to [−1, 1] first. The test uses an identity matrix whose last diagonal entry is 1.0000000000000004 and expects angle 0.